Folders whose names split into more than two parts are skipped today, both when exporting and when building reports. Only single-part names fall through to the default handling. Any folder name that is not exactly two parts should get that default handling. Errors during export are also silently swallowed, so the user never learns why a folder failed.

Each branch first tests whether `nameParts` has two parts. The fallback branches then require `nameParts.Length == 1`. So a folder whose name splits into three or more parts matches neither branch and is quietly ignored. The same pattern repeats in three places: the export loop that calls `btnExport_Click(folder)`, the path that calls `GenerateReport2`, and the path that calls `ExportToExcel`. I will change each fallback to `!= 2` so that every other shape, including three or more parts, goes the default route. That is simpler than adding a separate branch for longer names. I should probably check how `nameParts` is produced, since an empty split could also land in the fallback now.

The bare `catch` hides real failures. I'll catch `Exception`, show it with `MessageBox.Show(ex.ToString())`, and return, so processing stops instead of going on into `CheckCancellation`. A test should check that names with one part and with three parts both reach the fallback, and that a two-part name still takes the first branch.